The reader classes for the document-related stored procedures (MRU documents by format, load by type, file types, search criteria, recently used templates, recent move-file folder locations) no longer compile once StoredProcedureWrapperBase has its home in the Database provider. Their base type needs to be named so that it resolves to the wrapper base there. That way this file builds alongside the other providers and the loads keep returning the same data.

Each private reader class in this file inherits a bare StoredProcedureWrapperBase. That worked only while the short name resolved from wherever these classes sit. Probably it came through the enclosing type's base or an import. Elsewhere, the wrapper base is being referenced as a nested type of the Database provider, GartaNia.Fundamentals.Model.Providers.Database.Provider.StoredProcedureWrapperBase. Provider-typed constructor parameters are being pointed at GartaNia.Fundamentals.Model.Provider. After that, the bare name most likely stops resolving here, or resolves to the wrong type.

I will write Provider.StoredProcedureWrapperBase in these classes. The file is in Namespace Model.Providers.Database, so a leading Provider should bind to the Database provider first, before any outer Provider. Other files inside the same namespace use this same short form. I could spell out the full GartaNia.Fundamentals path instead, as some other files do. It is equally correct, but the short form matches the sibling reader classes and keeps the lines readable. One thing still needs a look: if the enclosing class has a member named Provider, such as a property, VB may resolve the name to that member instead of the type. The build will show this.

Only the Inherits clauses change. The constructors still pass the SqlDataReader to MyBase.New, and the GetOrdinal column resolution stays as it is. The checks are a clean build of the project and a run of each load path: MRU documents by format, load by type, file types, search criteria, recently used templates and move-file locations. Each should still return the same rows and columns.